Several game panels have nothing on the main player to call. The wing panel cannot show fight value or check whether advancing or starring up is affordable. The guild screens, VIP perks, military-order top-up and lucky red envelope have no request or check helpers, and neither does the magic-weapon refining cooldown. Each panel would have to rebuild these rules on its own.

The lucky red envelope claim flag is also stored under a different bit from the one a "can I still claim this round" check would read, so the claimed state cannot be relied on.

The wanted outcome is for the player to expose these queries and requests in one place, with consistent rules.

Today the player class reads the red envelope extension data and, when both round and award are present, sets `luckRedEnvelopFlag` at the raw round value. Nothing reads that flag back through a claim check. The class also has no remaining-cooldown query for magic-weapon refining. It has no per-type dungeon count, no guild, wing, or military-order request senders, and no VIP table accessor. Dungeon enter counts are read through `GetCount(dungeonEnterCount_, mapId)` behind an existing method, and I want a plainly named public getter next to it.

For the red envelope I want the claim check and the reader to agree on one convention. The check takes `LuckRedEnvelopeProxy.GetCurTimes()`, rejects negative rounds, and tests bit `round + 1`. So the reader must set `get_round(p) + 1` as well. The offset keeps the flag index from lining up directly with a raw round number, which probably matters if round 0 is a real round. The one thing to get right is that the setter and the checker use the same offset. The check also covers the edge where the proxy reports no active round (negative), which must answer "cannot claim".

VIP perks all live in one misc table row per level under `VipConst.LVIndex`. I'd rather have one `GetVipParam(index, level)` that bounds-checks the level against `misc_conf.Length`, switches over p1..p11, and returns 0 on anything missing. Thin named wrappers for arena, ride-alone, sweep discount, military-order extra buys, money tree and instant sweep sit on top of it. Scattering table lookups across panels is the other option, and it would let each one diverge. The shop discount falls back to 10000 (no discount) when the param is 0, so a missing row never makes items free. `OnVip` forwards card-use and reward results to the existing events, and it tolerates an unknown item by passing an empty name.

Military orders compare the map's `MilitaryOrderPay` against `military_orders`, and a missing map reference counts as a cost of 0. The supply check runs in a fixed order: full first, then the daily buy limit plus the VIP extra buys, then ingots. Only after that does anyone send the request, so the prompt is the most relevant one.

For wings I lean on the new `MiscWing` and the `ClientWing` helpers. Fight value comes from `HoldEffect.GetFightValue` over the summed advance and star properties, and null properties count as 0. The advance check rejects when `AdvanceMax()` is true or the config lookup fails. It then compares bag count against the item count. The star check does the same with money. Both prompt only when asked, so badge/red-dot logic can call them silently. The guild, wing and red-envelope senders are plain `using`/`Send` wrappers. I keep existing message API spellings such as `setNoice` and `SetNoice` because those are what the message classes offer. `GetDungeonEnterCountByType` sums counts whose map maps to the given `MiscDungeon.getDungeonType`. `MagicWeaponLeftTime` clamps at 0 using `GameTimer.mtime / 1000` against `MagicCDStartTime`.

Tests should pin down a few things. After reading award data for round r, the claim check for round r returns false and a negative round is not claimable. `GetVipParam` returns 0 for out-of-range levels, and the shop sale defaults to 10000. The cooldown never goes negative. The supply check returns the max error before the buy-limit error. The wing checks return false at max level without prompting when `prompt` is false. Call sites of the old red envelope flag need a look to confirm none relied on the unshifted index.